The wrapper for the undo coroutine nested in TuberMatch (the "<GameSpecificUndoBehavior>d__145" iterator) does not connect to its native class or its native fields. Its members, such as the undo player reference, need to find the matching native field before they can read or write the coroutine's state, so today they have nothing to work against. The wrapper should set itself up the same way the other iterator wrappers in the project do, so that undo behaviour can be inspected and driven from managed code.

Right now _GameSpecificUndoBehavior_d__145 derives from Il2CppSystem.Object and has accessor members, including one documented as holding a player entity whose reads go through the object pool and whose writes go through the write barrier. What it lacks is type-level setup. Nothing registers its native class pointer in Il2CppClassPointerStore, and nothing resolves the field handles those accessors probably rely on. Any access to the coroutine's state therefore has nothing valid to use.

I'll follow the pattern the sibling wrappers use, such as _SetupHirelingsActions_d__4, _Cleanup_d__17 and _CommitFundsFailed_d__18. Each one has private static readonly field-info pointers and a static constructor. That constructor looks up the nested type under its owner with GetIl2CppNestedType, calls il2cpp_runtime_class_init, and resolves each field by its exact native name. I prefer this to lazy lookups inside each accessor. The static constructor runs once, before any member is used, so the class pointer is registered before an instance is wrapped, and the readonly fields can't drift afterwards. Here the owner is TuberMatch. The native name is "<GameSpecificUndoBehavior>d__145", and the fields are undoPlayer, <>3__undoPlayer, <>4__this, <phase>5__2 and <>7__wrap2.

The lookup names have to match character for character, angle brackets and numeric suffixes included. A mismatch probably yields a zero handle that only fails when it is used. Unlike some siblings, this set does not include <>2__current or <>l__initialThreadId. I still need to check that every accessor in the class uses one of the five handles I declare. A test should load the type, confirm that the class pointer and all five field handles are non-zero, and then check that reading the undo player on a live instance returns the expected player entity.